Each test class that needs a new player standing on the home page gets there its own way. The team, rank and friend tests each carry a private copy of the guest login and first-profile steps, each with its own name, province and gender. The ladder and account tests skip the profile page and restart the game instead. The copies have drifted apart, and each change to the login or profile flow has to be repeated in every class. The fixture should give one way to reach the home page as a new player, going through the profile page as the game does. It should let a test adjust the server's data for that player first, and pick the province and the login.

In this class, the private Home(stamina) helper waits for AccountLoginPage and plays OnGuestLoginSure. On AccountInfoInitPage it sets the player's Physical to the stamina it is given, straight on Server.State and without a lock. It then picks a picture, names the player 小明, sets province 北京市|京 and male, and finishes. After that it waits for GameMainPage and then, separately, for Variables.UserInfo.userId to match. Rooms builds on it, and most facts here call Home() directly. FriendTests has an almost identical LogInAsNewGuest that names the player 新玩家 and can take another login handler. RankTests uses 小王 and 湖北省. Ladder and account tests mark ProfileDone and Restart() rather than filling in the page.

What these copies share is a whole sequence, so it belongs in GameFixture as NewPlayerAtHome. Its setup action receives the server's Player before the profile is saved, so the home page reads the changed data. It also takes a province and a login, and it returns the Player. The setup has to run under lock (Server.State), since the server side may be reading that state at the same time. Waiting for the home page and for the user id in one condition, with that id compared to the returned player's Id, replaces the two separate waits here.

I do this rather than keep a thin Home wrapper in this class, because the wrapper would only forward the stamina. Rooms becomes NewPlayerAtHome(me => me.Physical = stamina), and every other caller simply calls NewPlayerAtHome(). LadderTests keeps its own Home, because it also marks the ladder tutorial as seen. That too becomes a setup action, so all of these classes create the player through the same profile page. The ladder tests no longer restart the game to get there.

The name is the part that moves. The shared helper uses 新玩家, as FriendTests already does, so the assertions here that mention 小明 must follow. Those are the invitation push's params, "1|新玩家|" plus the player's Id and the ExamId, and the highlighted name in the finished battle's detail row. RankTests' Me constant changes the same way. The gender string differs slightly between classes ("true" against "True"), and the shared helper plays setPlayerMen true. That is probably read case-insensitively, but it is worth a look if a rank test now fails.

The stamina edge case needs care. Physical used to be set after the guest login and before onEditFinish, and the setup action runs at that same moment, so the home page should still see the chosen stamina. Rooms adds to GuidesDone through Me only after home is reached, and that stays as it is. Me still resolves through Variables.UserInfo.userId, which the combined wait guarantees is the new player's.

Nothing new needs testing here. The existing facts pin the behaviour: the push text and the detail row carry the new name, and stamina-dependent room choices still behave. The friend, rank, ladder and account suites should pass unchanged apart from the name. That shows the shared path yields the same home page they each reached before.